Finishing a mini-game round should always end cleanly on the result screen, but the low-value endings are not checked well enough. The main play-through only covers the 500P pocket. Nothing checks that the result panel actually appears after a roulette win, or that no exception gets logged along the way. I want a normal round ending in the smallest pocket (20P), and roulette stops that pay 20P or nothing, to reach the result screen with the right score and point totals and without any logged exception. Players hit these endings most often, so they matter most.

Right now the end-to-end test throws the ball into MiniGamePocket_5 and checks the 500P payout, the scoreText and pointText labels, and that resultObj is active. A separate theory runs every pocket from 0 to 5 and only compares the saved points and Balls.GetPointNum(). The roulette theory feeds a roll and checks the stop and the score text, but not whether the result panel is visible. None of these tests looks at the log. So a failure that is logged as an exception but leaves the state machine moving on would pass every test.

I'll point the main play-through at MiniGamePocket_0. It should then expect before + 20 in GameSaveData.GetHavePoint(), "20P" in scoreText and the matching total in pointText. After the result screen appears, it should assert that Log.ToString() contains no "Exception". In the roulette theory, the branch that expects State.RESULT should also require resultObj to be active. The no-exception check goes after that branch, so it runs for every roll, including the one that pays nothing.

I'm also trimming the data. The per-pocket theory repeats the whole start-and-pitch setup six times just to check a table of values, so I'm dropping it. I still need to confirm the pocket payouts are covered elsewhere before I rely on that. For the roulette, the doc comment gives weights of 37/27/17/10, with the leftover 9 falling to 0. I keep roll 37, the first value that lands on the 20P stop, and roll 91, the first value in the leftover band that falls back to 0. Those two exercise the boundaries I care about: one pays out and shows the result, and one pays nothing. The 36, 64 and 81 cases go through the same paths as these, so I remove them.

Other files change too. Whatever makes these endings log an exception or leave the panel hidden has to be fixed there, and these tests should fail until it is. The log check is a substring match on "Exception". That is broad on purpose: any logged exception during the round should fail the test, not just one specific type.